When the app's page asks the host to save the computer list or the account, and writing to storage fails, nothing tells the user. The exception is swallowed and the page behaves as if the save worked. The user only finds out later, when the saved computers or login are missing after a restart. A failed save should be reported to the user right away with the error message, using the app's normal translated warning. The rest of the flow should carry on as it does now.

In the web message handler, the "savepcs" and "saveacct" branches call Store.Save inside a try with an empty catch. For computers, a write error such as a locked file, a full disk or denied access simply disappears. For the account, Program.Account is updated before the save attempt, so the cached value and the AccountChanged notification go ahead even when the write fails. The comment above that branch says this ordering is deliberate: listeners see the new account even when storage fails. So the only thing missing is a signal to the user.

I'll replace each empty catch with one that catches Exception and shows a MessageBox owned by this window. The text comes from Tr.F with the "host.err.file.save" key and the exception message, the title is "NS Remote", and it uses the OK button with the warning icon. Owning it with this form keeps the dialog above the window. I'm not rethrowing and not posting an error back to the page: the handler returns right after, and the page protocol has no error reply for saves. For the account, the catch sits between Save and Program.AccountChanged, so the notification still fires once the dialog closes. That matches the existing comment.

I need to confirm that a "host.err.file.save" entry with a {0} placeholder exists in the translation table, and add it if not. A test should force Store.Save to throw and check three things: a warning appears, the account cache still updates, and AccountChanged still runs. It should also check that a successful save shows nothing.